The segment locator, PolyApplet63_SegLocator, does the same jobs as PolyApplet63 from train, recognition and output files, but no test exercises it. PolyApplet63Tests is tied to PolyApplet63 alone, so its tests cannot be reused. I want the locator run through the same file-driven jobs, plus tests for what it adds: where a trained segment is found and at what angle. The point is that both classes stay in step. Each job should have its output checked by content, not just by a closing line that the two classes may word differently.

PolyApplet63Tests builds a PolyApplet63 in its constructor and keeps it in a private field typed as PolyApplet63. It points it at a small train file of 5 feature and 3 class neurons and at a recognition file, then drives every job through that one object. The RichTextBox is private, and so is Output(), which reads out.txt as it is. A subclass therefore cannot swap in another applet or adjust how the output is read. The locator has the same job methods, so the natural way to cover it is to inherit the whole suite and change only how the object is made.

I considered an interface shared by both classes. I would rather not shape the production types around a test. The method names match, so I make the field dynamic and add a protected virtual Make(RichTextBox) that returns a PolyApplet63. The derived class overrides it to return the locator. The RichTextBox and p fields become protected so the derived tests can cast p and reach setN, setSymmetry and the abm accessors. Using dynamic means a method missing on one class fails at run time rather than at compile time. That is acceptable here because every test calls only what both classes share. It is also why I change isTrained() to getNeuralNetStatus(): I expect both classes to have the latter, but I still need to confirm that. The split distribution_train/distribution_recognition pair exists only on PolyApplet63, so I guard it with a type check on p.

The locator's output file probably ends lines with \n alone. The derived class overrides Output() to turn each \n into \r\n, so the base assertions hold unchanged. That override only works because the locator never writes \r\n itself. The distribution report's header and trailer lines probably differ between the two classes, so I replace the Contains on "End Of The Distribution" with a regex. It fixes the row, the user pattern 010 with weight 2000, the filled row 00111010 with 2000 and 1, and allows any single line between them. The polyDistribution check gets stronger in the same way: it now expects 010 at 20000 and the filled row at 20000, not just the closing phrase.

The stricter content checks make stale bytes a risk. The job that writes the output file opens it with File.OpenWrite, which does not truncate. A shorter report could then leave the tail of an earlier one behind, and a regex could match old text. I switch that open to File.Create so each run replaces the file.

The derived tests should pin down location. They train an L in the top-left of a 4 by 4 block with symmetry 3 and match it shifted one right and two down. They check that the segment start is (1,2), the lengths are 2 by 2 and the angle is 0. The same L in place should give (0,0), and an unrelated pattern should give 0. Retraining a square must append it without losing the L. A separate test with symmetry 5 should report 90 for a quarter turn.